The shop tests do not fully check what the weapon card shows once a weapon reaches its last level. Today they only confirm that the next-weapon card is hidden. The buy button, gold cost, token count or upgrade cost could still appear, and a stray purchase could charge gold without anyone noticing. The max-level check should cover everything that must be hidden. The currency display test mixes XP and lives checks into the money and salvage check, and it should be narrowed to the money and salvage counters it is named for.

Right now the max-level pistol test upgrades to Wep_Pistol_1, checks gold, tokens, ammo and the "PISTOL MK2" name, then asserts only that W.nextWeapon is inactive. That proves very little. A max-level card should offer no purchase at all, so buttonBuy and goldCostObj should be hidden, and currentTokens and upgradeCost as well. I fold these into two combined false assertions, each an OR of activeSelf flags, so any one visible element fails the test. Then I re-assert gold is still 50 and Wep_Pistol_1 is still 1. The state checked at the end therefore matches what the purchase left, and nothing was charged or granted beyond it.

The other test, MoneyXpLivesAndSalvageDisplaysFollowThePlayer, also drives AddXP and checks the XP icon's level, text and bar fill. It also sets lives and fbLife directly and checks the life icons. That overlaps with other coverage. The menu tests now exercise the Facebook life through OnClickFB and UIifeManager's fbLifeOn, and the level tests check level-up through XPArrived. Setting P.fbLife by hand bypasses the login path, which those menu tests now go through instead. The exact bar fill formula is also brittle.

I'll remove the XP and lives section, along with the P.lives reset it needed. I'll rename the test MoneyAndSalvageDisplaysCountUp. What stays is the gold counter animating to "1,000,050" after a wait of 1.1, then entering level 1-1 and checking the salvage counters. I should probably confirm that the XP bar and life icons are still covered somewhere after this.